When a document library is exported, the customization check in the file export path is inverted. Uncustomized files get their content bytes written to the package but no setup path. Customized files get a setup path but no content. The result is that customized pages lose their real content, and ordinary uploaded documents are handled the wrong way round. Export should write content for every file except uncustomized files and publishing pages. It should record the setup path only for uncustomized, non-publishing files, so each can be rebuilt correctly on import.

Right now the file export records `vti_setuppath` whenever a non-publishing file's `CustomizedPageStatus` is not `Uncustomized`. The same status drives content export in two places: the current version, and each entry in the version history. Both call `ExportContentFile` and add to `progressBytes` only when the status equals `Uncustomized`. That is backwards. An uncustomized file is fully described by its definition, so its setup path is what matters and its bytes are redundant. A customized file, or one with no definition behind it, needs its actual bytes in the package.

The fix is to flip the three comparisons, and to do it consistently so no file gets both content and a setup path, or neither. Publishing pages stay excluded from both, as they already are. I'm also rewriting the two comments so they describe the corrected intent, because the existing ones describe the buggy behaviour.

Progress accounting follows the content condition. It should now count bytes only for files whose content is actually written. I'll need to look at how the import side reads `SetupPath` against `Content` to confirm it expects this pairing.

A test should export a library of plain uploaded text files, with several versions each, and check that every version's content file holds the expected text. Checking the first and last version covers both the current-version path and the version-history path.